The built scene has no yes/no question screen, so anything that needs the player to confirm or decline (logging out, for example) has nowhere to ask. The scene should include a hidden question with its message and its yes and no buttons, shown only when a question is put.

The scene-building code in Scenes creates the UI root, the black sprite cover and its camera through helpers like New, but it creates no screen for a question with a message and two answers. So a flow such as log out has no object to show, and the YesNoScreen component has nothing to drive. I add a separate method, called from the same setup, that makes a YesNoScreen object with a Message text child and YesButton and NoButton children. Then I add the YesNoScreen component and link its _message, yes and no fields to those objects.

Each button gets a TweenPosition and Button3DVisualOnly. Button3DBase fires OnClicked on the release of a press and animates through that tween, so without it the buttons would not animate. The component is added after the children exist, so the links have targets. The field names must match the component's serialized names exactly; that still needs a look. A test should check that the screen starts hidden and that each button is wired to its field.